The REINF webservice enum has misleading, misspelled member names. Value 1 is called "RestritoProdução" even though it is the production endpoint, and value 2 is called "RestristoProducao". Callers and readers can't tell production from restricted production. Please rename them clearly, without changing their numeric values or behaviour.

Right now DefineWS maps TpWebservice 2 to Ws.RestristoProducao and 1 to Ws.RestritoProdução. For REINF, anything else goes to Homologacao. The enum's own descriptions say 1 is "Webservice de produção" and 2 is "Webservice de produção restrita". So the name for 1 says "restricted" when it means plain production, and the name for 2 has a typo. The doc comment above DefineWS repeats the same confusion. I'll rename the members to Producao (value 1) and RestritoProducao (value 2). I'll keep the numeric values so anything stored or compared as a number still works, and I'll drop the accented character from the identifier too.

Because the rename touches the enum's definition, every reference has to move with it. That means the switch in the REINF sender, which leaves the URL alone for Producao and points RestritoProducao and Homologacao at the pre-production URL, plus the existing test assertions. The doc comment gets corrected to match. The test should pin DefineWS(1, 2) to Producao, DefineWS(2, 2) to RestritoProducao, and DefineWS(3, 2) to Homologacao. Any other code that uses the old names still needs a search.